Calls that pass an extended Fragenkomplex kind, such as Sonstige, still cast it by hand to the base enum type first. The same clutter appears around ArtID comparisons and other casts elsewhere. The call sites should pass the extended value directly so this code is easier to read and maintain, with no change in behaviour.

In this print-form code, `liefereZerlegtenFragenkomplex` gets `BT_EnumFragenkomplexArtErweitert.Sonstige` with an explicit cast to `BT_EnumFragenkomplexArtBasis`. It only reaches that call when `rPruef.Fragenkomplex` is non-null and non-empty, and that guard stays as it is. The cast seems to be left over from before the extended type converted implicitly to the base type, or before the method took that type directly. That is probably what lets the sibling files drop their casts in `SucheFragenkomplex`, `FuelleRisiko` and the `ArtID` comparisons. I still need to check how the signature and the conversion are defined.

Removing the cast here keeps this call site consistent with the others. I also tidy the trailing whitespace after `rPruef,`. One risk is that C# picks a different overload once the argument is typed as the extended enum, so I'll check the overloads of `liefereZerlegtenFragenkomplex`. A test should confirm that a risk check with a Sonstige complex still splits into the same `fkJNSonstigen` and `fkOhneJNSonstigen` lists as before.